When the friend panel is opened for a player who has no friends, it still shows the friend entries left over from the previous time it was opened. The panel should come up empty in that case, so it never lists friends that are not actually there.

Show activates the panel's game object first, then sorts friends into online and offline lists, appending the offline ones after the online ones. It calls Init only when the combined list has at least one entry. When the list is empty, nothing touches the item views, so whatever the last Init built stays visible. The comment above Show already describes this leftover behaviour.

The panel is still activated when there are no friends, so skipping activation is not the fix. I'll add an else branch that calls DisableList, which probably hides or releases the existing item objects. I still need to check that it works when no items were ever created and that a later Init can reuse or rebuild them. I'll also update the comment to describe the new behaviour. A test should open the panel with friends, then open it with none, and check that no items remain active.